Nothing checks that damage in a PvP battle is reduced by the right resistance. A ranged unit's arrow should meet the hero's range resistance, not his melee resistance. The hero's equipped items should also raise his resistances on top of his base values. Without a check, a swap between melee and range resistance, or lost item bonuses, would slip through unnoticed. I want a regression test that pins this down.

The PvP tests already set up a battle through PvpBattle and drive it with Host.RunUntil. For a hit, the hero's health drop depends on the attacker's attackPoint, the hero's defensePoint, and a resistance. Which resistance applies, and how equipped items feed into it, is not covered by any test. So the mapping from attack kind to resistance, and the item bonus, could break without any test failing. I add a test rather than touch the damage code. This scenario presumably works today and just needs to stay working.

For the setup I use scenario 11, where Nadia fields Faruk's Archers (id 79). This gives a ranged attacker. I give the hero's character set a meleeResist of 20 and a rangeResist of 60, clearly different values. I equip a helmet with a meleeResist of 50, meant as a +50% bonus. I expect the item to scale the base value, so the hero's meleeResistant field should read 0.3, not 0.7. That number is my reading of how the bonus combines, and I should confirm it against the equipment code.

I wait until the battle has started, an enemy Character79Enemy is updating, and the hero is updating. Then I call ApplyDamage directly with the archer. The expected loss is attack minus attack times defense over 100, then times one minus 0.6. I allow a tolerance of one point, since the values are floats. If the code wrongly used the boosted melee value of 0.3, the result would differ enough to fail the test.